Uploading a defect photo through the uploads service has no end-to-end test against the stub server. We want coverage confirming that such a photo reaches the server with its full size and that the local copy is deleted once the upload succeeds.

The test class already runs uploads against a local stub server through the `Upload` helper. It builds files with `LocalFile` and checks them afterward, for example putting a document into a package with `uploadNewFile`. Nothing exercises `addDefectsImage`, though. That path probably behaves differently because the photo's local copy should not stay on disk after it is sent. I'll add a fact in the same style. It uses a 500-byte "Crack.jpg" and defect id 1, and asserts that `Upload` returns Nothing, meaning no error.

The test should pin down two things. First, the file at `ClientFilePath.GetPath()` no longer exists. Second, `_web.getFileSize` reports 500, so the server got the whole photo and not just an acknowledgement. Checking deletion alone would pass even if the server never received the data.

Separately, the fixture starts the stub server with default logging, which probably clutters test output. I'm passing `--Logging:LogLevel:Default=Warning` on its command line so only warnings and errors show.